When a chest milestone is set up more than once, the closed chest shows the wrong sprite. After the first setup it shows an open-chest sprite with the currency suffix instead of the closed sprite from the inspector. The open state should show the currency-specific open sprite, and the closed state should always show the configured closed sprite.

Today SetUp assigns closedSpriteName to chestIcon and then overwrites closedSpriteName with openSpriteName plus GeneralPurchaseWindow.Instance.CurrencySpriteSuffix(). The first call looks correct. Any later SetUp call then paints the closed icon with that reassigned open-style name. ShowOpen, meanwhile, uses the bare openSpriteName, so the open chest never gets the currency suffix. The suffixed name probably belongs to the open state and was written into the wrong field.

I'll stop mutating closedSpriteName altogether and build the suffixed name inside ShowOpen. This keeps the inspector value intact and makes SetUp idempotent. Caching a second field would just recreate the same stale-state risk. It also means the suffix is read at the moment the chest opens, so a later change in currency is picked up. ShowOpen does depend on GeneralPurchaseWindow.Instance existing when it is called, as SetUp did before. A test should call SetUp twice and check that the icon still uses the configured closed name. It should also check that ShowOpen yields openSpriteName plus the suffix.